The game's start reads one line of held keys per frame, so walking anywhere or holding a key long enough for something to happen takes dozens of identical input lines. It should be possible to say on a single line how many frames those keys stay held. Scripted runs and tests then stay short and readable.

Right now Program splits each stdin line on spaces and tabs and hands every word to Host.Hold. It then runs exactly one Host.Frame, releases the keys, and prints the screen. Holding Up long enough to reach the potion in the side scene means repeating "Up" on line after line. I'll let the last word of a line be a frame count written as a star and digits, for example "*30". When it matches, I strip it from the keys and run that many frames before releasing. It has to be the last word, so an ordinary key name can't be misread as a count. A line with no count still runs one frame, and an empty line still just advances a frame with nothing held. I'll also update the header comment.

In the start tests, three Lefts and a single Up must not take the potion, but the same line with *30 must. The existing Right check currently expects the player's line straight after the echoed input. It probably needs loosening so it only looks for the player line somewhere after "> Right", since more may now print between them.